The test harness can't show that the Sounds and Haptics settings take effect, or that the finish clip shakes the camera. Today a test can confirm that the settings flags flip after a quit and restart. It cannot confirm that a knife press stops vibrating, or that button sounds go quiet and come back. The F-key win test also never sees the camera shake. Tests for these should catch regressions in behaviour that players notice directly.

Right now the host's "down" step calls only Player.KnifeDown, but the play area has two pointer-down entries, so the vibration entry, KnifeDownVib, never runs. The wait loop only stands in for the slicing clip's ActivateKnife events, so the finish clip's FinishShake is never called. In the scene setup, Settings gets its own fresh AudioMixer while the SoundManager's AudioSource routes nowhere. Turning Sounds off therefore changes a mixer volume nothing listens to. The existing tests only assert the flags (Settings.Instance.Haptic, Vibrate.vibrate) and the win outcome.

In the host, "down" should call both entries. The wait loop should also fire FinishShake once when the Player's Animator shows the "Finish" trigger. It should remember which Animator it has answered, so later waits don't shake again but a new Player still gets its shake. Calling FinishShake from the test itself would skip the clip's timing. The scene should create one mixer, route the sound source to its "Master" group, and hand that same mixer to Settings.

In FKeyWinsAtOnce, the test should read the camera's rest position, check that it has moved 0.1 s after F, and check that it is back after another 0.2. A final 1.3 s wait keeps the total at the old 1.6 before the win checks. In SettingsPersistAcrossAQuit, I'll count log lines starting with "KnifeDown", "VibrateByTime" and "[sound]". Before the quit, one down/up gives one of each of the first two. After the restart, KnifeDown rises to 2 while VibrateByTime stays at 1. The sound count is taken just before and must not change when the Random button is clicked. Turning Sounds back on must make it grow. Using a relative sound count avoids depending on whatever startup logs. The counting needs System.Linq.